The ground-hit sound code in MapMainHandler keeps its rotation position in a field called `lastPlayed`. The name reads as the clip just played, but it holds the index of the clip to play next. It should be renamed so the next reader is not misled. Sound behaviour stays exactly as it is.

`PlayGroundHitEffect` plays `GroundHitEffect[lastPlayed]` at volume 0.2 with a random pitch between 0.5 and 1.2. It then advances the field modulo the array length. So after each call the field points at the clip that will sound next, not the one that just sounded. A reader who trusts the name could, for example, add one again before indexing. I'll rename it to `nextGroundHitIndex`. That says what the value is and which effect it belongs to. I'll keep the post-increment order rather than switching to "increment then play" to make the old name true. That switch would change which clip plays first. Behaviour stays identical: the start value is still 0 and the modulo wrap is unchanged. An empty `GroundHitEffect` array still fails the same way as before.

The field is private, so references elsewhere are unlikely, but I still need to check for any inspector or serialization reliance. Similar naming cleanups are going into other handlers, such as the flying-coin code in MainMenuHandler, but this one stands alone. A test should confirm that successive calls still cycle through the clips from index 0 and wrap back to 0 after the last one.